The bar-layout routine in the chart spec class, CalcBarPositions, is very hard to read. Its locals have short opaque names such as m, p, m0, m7, m10, m42, cnx and cw, so anyone fixing a stacking or spacing bug first has to work out what each one holds. Its comments also refer to these cryptic names. I want the routine's locals renamed to say what they are, with the comments matched, so that it can be reviewed and maintained. Output must stay exactly the same for every style, value sign and orientation.

CalcBarPositions takes one list of values per series and returns one rectangle per value. In "parallel" and "parallel_3d" styles each series gets its own slot: the unit layout is n bar widths plus n-1 spacings, and each series is offset by a width plus a spacing. In every other style, bars stack. Two running totals, m and p, one entry per category, track the negative and positive stack ends. Each bar's base is the current total for its sign, clamped to the baseline zeroYabs. Its height runs from there to the scaled new total. The rectangle is emitted as (x, y, w, h), or with the axes swapped when flipXY is set.

The problem is naming, not logic. m is the negative running total, p the positive one, m0 the bar base, m10 the category position plus series offset, m42 the scaled bar width, m5 half the group gap, m6 the per-series step, and m7 the series offset. cnx, cnxs, cw and cs are the bar-width total, the gap total, and the per-step width and spacing. nN is the row length and cx the series count. None of this is visible from the names, and the stacking comment itself talks about m[k] and p[k].

I'll do a pure rename: negTotals, posTotals, barBase, catPos, scaledBarWidth, halfGap, seriesStep, seriesOffset, barsWidth, gapsWidth, stepWidth, stepSpacing, seriesCount, rowLength, style, and seriesBars for the per-series list. I'll leave m12, m22 and m32 alone, because they come from the rescaling block above that I'm not touching. Renaming them would spread the change into code whose exact meaning I'd have to re-derive. n_ also stays, since it is just an alias of the series count. The redundant steps in the offset calculation also stay in the same form: starting from i, then subtracting 0 times the step. Simplifying them is tempting, but a rename that also rewrites arithmetic is harder to verify by reading. I want each line to map one-to-one.

The semantics to preserve carefully are these. posTotals is only allocated in the stacked branch and stays null for parallel styles. That is fine only because every use is behind the same style check, so the guard condition must keep the same two style strings. The negative path triggers at cval <= -1e-6 and everything else goes positive. The zero-height handling keeps 1e-8 signed by whether cval is below -1e-8. In the stacked case cval has by then been replaced by the running total, so that sign test applies to the total, and the rename must not reorder that. The comment about the stack totals has to be rewritten to use the new names. The comment on the rescaling example stays valid as written.

Nothing else should need to change. The method is static and private in shape, and its signature and return type are untouched. Callers are probably unaffected, though I'll check that nothing reflects on local names, which would be unusual.

A test should pin identical output before and after. It should cover parallel and stacked styles, mixed positive and negative values in one category, a zero value, a value range that excludes zero (so zeroYabs comes from vlo or vhi), and flipXY both ways. Comparing the full rectangle lists exactly, not approximately, confirms the rename changed no arithmetic.